The zombie-spawning and zombie-handling code uses vague or misleading local names: a single-letter `a` in Collectable, `koko` in IDamagable, and a plural `zombies` for a single loop item in start. These names make the scripts harder to read. Each variable holding one zombie should plainly say so, and behavior must stay unchanged.

In Collectable's collection callback, the prefab loaded with Resources.Load("Zombie") is instantiated at a fixed position and stored in a variable called `a`. Its ZombieAnimation `onDead` callback then sends the BarrierDoor back down to -1.05. The name `a` tells a reader nothing. The same pattern with `a` appears in collectable_last, which lowers BarrierDoor2 instead. IDamagable loops over the "Respawn"-tagged objects with `koko`, and start loops over them with `zombies`, even though each iteration holds one object. I want one consistent singular name, `zombie`, in all four places.

This is a pure local rename, so nothing outside each method is affected. The closure only touches GameObject.Find, not the renamed local, so capture semantics don't change. I'll check that no field or outer variable named `zombie` already exists in these classes and could be shadowed. No new test is needed beyond confirming that the door still rises, drops again on the spawned zombie's death, and that the project compiles.